Entering a battle can hang the hub. When picking battle music, the game rerolls until it gets a track different from the last battle's track. If every entry in the battle music list equals that previous track, the loop never exits and the game freezes. Battle entry should never stall, whatever the list contains.

Right now the hub picks a random entry from battleMusic. It then loops while the pick equals dataCtrl.previousBattleMusic. The only guard is battleMusic.Count > 1, which stops the loop on a one-track list but not on a list where every entry is the same string as the previous track, such as duplicates of one song. In that case no reroll can ever succeed, so the while loop spins forever. The real condition for the loop to be able to finish is that at least one entry differs from the previous track, so I'll guard on that directly with battleMusic.Exists. This also covers the single-track case, since a list of one matching entry fails the check.

When no alternative exists, the first random pick stands, even though it repeats the last track. That is acceptable. Because the check now looks at the list's content rather than its count, it needs no special case for duplicates. If the list is empty, the earlier indexing would already throw, and this guard does nothing about that. The comment should say what the guard now ensures.

A test should pin down both behaviors. With a list made only of copies of the previous track, entering battle must return promptly and pick that track. With a mixed list, the pick must differ from the previous track.